In the restore loop of ToothBackupSet, the loop variable over parameters.Fields is a bare `i`, which reads like a numeric index. It is actually a field that is then mapped to an app index. The code should say what it holds so the restore logic is easy to follow. Behaviour must stay the same.

The loop walks parameters.Fields. Each element is used as the key for parameters.Enabled, for the parameters indexer, and for GetAppIndex. That last call turns it into the app index, and adding one gives the value matched against the Index of each backup entry. Naming the element `i` suggests it is already that index. A reader can then mix up the field, its app index, and the one-based backup index in the same expression. Renaming it to `field` follows the other serialization loops, where the same variable is already called `field`. There, the mapped value is also being renamed from `index_` to `appIndex`.

This is a rename only. The enabled check, the Any/First lookup, the first-entry-wins handling of duplicate indices, and the skipping of disabled or missing entries all stay the same. The existing comment still applies, so I am leaving it. No test should change. The current restore tests should still pass, and that confirms the behaviour is unchanged.